The dashboard's "evaluations by user" endpoint returns an empty array for every date range, so users cannot see how many evaluations each person made. It should return the current tenant's real per-user counts for the requested period, like the other dashboard charts.

Right now GetEvaluationCountByUser takes a from and to date but ignores them and returns an empty EvaluationCountByUserOutput array through Task.FromResult. Two of the sibling chart methods are getting real bodies that query the repositories with AbpSession.GetTenantId(). This one should follow the same pattern: delegate to _evaluationRepo.GetEvaluationCountByUserAsync with the tenant id and the two dates. That keeps the grouping and counting in the repository, next to the other chart queries, and out of the app service. GetTenantId comes from the Abp.Runtime.Session extensions, so that using has to be added.

I still need to check that the repository method exists with that signature and that it counts per user and per period. The test should set these apart: the yes, no and automatic counts for one user, the user period encoded as year times 100 plus month for an evaluation made last month, and no rows from another tenant.